When a row can't start because required fields are missing, the warning dialog shows a literal backslash-n between the sentence and the row number ("...simulation.\nRow Number: 3") instead of a line break. The message should put "Row Number:" on its own line so users can read which row needs fixing.

The message "Please fill all required fields before starting simulation." followed by the row number is built in three places: two handlers where info.IsRunning is set to false on an incomplete row, and one check of info.IsReady() that also calls dataGridViewRPA.RefreshEdit() before returning. In all three, the C# string contains an escaped backslash followed by n. That puts a real backslash and the letter n into the text rather than a newline, so MessageBoxEx.Show displays the escape sequence literally. The fix is to use a single backslash so the compiler emits a newline. I could switch to Environment.NewLine or a verbatim string, but a plain newline is what the text plainly meant and is the smallest, most consistent change.

All three copies need the same fix. The rest of the flow stays as it is: setting IsRunning to false, the early return, and the RefreshEdit call. A test that shows an incomplete row and checks that the dialog text contains a newline, and no backslash character, before "Row Number:" would pin this down. That probably needs a way to capture what MessageBoxEx shows, which still needs a look.